Several local variables in the SEO URL admin module's code-behind have names that do not match what they hold, so the code misleads anyone reading it. In the 302 listing page, the "pn" query-string value is called siteId. The paging buttons are called invisibleButton and visibleButton even though they are ordinary page links. The hit-range end is called hits, and the 302 type constant is called sixZeroTwo. Sibling pages have the same kind of problem. I want honest, descriptive names throughout, with behaviour left unchanged.

The 302 listing code reads Request.QueryString["pn"] into a variable called siteId and turns a blank value into null. It then passes that variable to UrlProvider.GetCustomUrlDatas, next to SessionHandler.SelectedSite. A reader would reasonably think siteId and SelectedSite overlap, but they do not. The sibling 301 page reads the same "pn" parameter into ngnLanguageName, a third and unrelated guess. Judging by the "pn" key and the argument slot it fills, the value is a provider name, so I'm calling it providerName in both places. I still need to confirm that against the parameter name in the GetCustomUrlDatas signature.

The paging code has the same problem. In the data-binding path, the first pager item's "lbP" LinkButton is called invisibleButton1 and given the "sel" class, so it is the first button and the one marked selected. In ItemCommand, invisibleButton is the button at the old SelectedPage, which gets its class cleared. visibleButton is e.CommandSource, which gets "sel". Nothing about visibility happens here, so I'm renaming them firstButton, previousButton and selectedButton. The order of operations matters and stays as it is: the old button is cleared using SelectedPage before SelectedPage is reassigned from CommandArgument.

The range text computes Skip + numberOfHits, clamps it to totalNumberOfHits, and formats it as the upper bound in HitsRangeText. Calling that value hits confuses it with totalNumberOfHits and with the out parameter that the 301 page also names hits. The not-found and gone pages call it hitsText even though it is an int. The clearest name is endOfRange, and I'll use it in all of those places. That means renaming by hand, file by file, rather than pulling the clamp into a shared helper. A helper would also remove duplication, but it would touch structure across several pages. This job should stay purely cosmetic.

In lbUpdate_Click, the constant sixZeroTwo holds 302. The name is a misspelled reading of the number and tells nothing about its role. Since it is passed as the redirect type argument to BigTableHandler.UpdatePreservingOfQueryStrings in every switch branch, urlType fits. The value stays 302. The literal 302 passed to GetCustomUrlDatas remains a bare literal. Sharing one constant between the two would be a reasonable follow-up, but it is outside a rename.

Other pages get the same treatment. In the 301 page, haveDeleteRights holds the result of NotHaveRights and has an apologetic comment explaining the inversion, so it becomes noDeleteRights and the comment is trimmed. In the settings page, abbreviations like iup, rep, mdi, ser, buVal and dicVal become urlProvider, urlRepository, backup, serializer, ignoredUrls and ignoredPatterns. In the CSV export, urlm becomes url.

All of these are locals or a local const, so nothing outside each method can depend on them. I still need to check the markup files, in case any inline expression refers to a code-behind field with one of these names. The output of every method should be identical. A reasonable check is a build plus a quick page-through on each listing. That check should confirm that the range text still shows Skip + 1, the clamped end and the total, including on the last page where the clamp applies. It should also confirm that clicking a page moves the "sel" class from the old button to the new one, that a blank "pn" still reaches the provider as null, and that the preserve-query-string update still writes type 302 rows.